When the server sends one object-additional message that moves several figures, a stale or repeated order id on one figure stops every figure after it in that message from moving. Nearby players then stand frozen at old positions until some later update reaches them. The wanted behaviour is that a stale order id is ignored only for the figure it belongs to, and every other figure in the same batch still moves. Otherwise the map shows other players out of sync with the server.

In EntityManager, the loop over the objects of an additional-data message finds the character for each object. It then compares obj.Orderid with character.curOrderid, and when the incoming id is less than or equal to the stored one, it returns. The comment there says outright that this ends the whole message, so any figure later in the batch is never applied. Ordering checks are per figure, since each character keeps its own curOrderid. One figure's stale update therefore says nothing about the others, and leaving the method at that point is the bug.

The fix is to move on to the next object instead of returning, so the stale check only skips its own entry. I also want the comment changed to match. The stale object must still leave curOrderid alone and not touch location, which it does because the skip comes before the assignment. The comparison stays as it is: equal ids count as repeats and are skipped, as now. I should check whether any code after the loop used to be bypassed by the early return and would now run. It probably should run, but it needs a look.

The test spawns two player figures at (3,3) and sends one message. The first figure gets Orderid 0, which is stale against a default curOrderid that is probably 0. The second gets Orderid 1 and a target of (6,5). The test asserts that the second figure reaches (6,5) while the first stays at (3,3). It then removes both entities and closes the login.